The xUnit test comments across the suite begin with labels like "J1:", "J14 rules:" or "J10, J16:". These point at a numbering scheme that someone reading the tests has no way to look up. The labels add noise and suggest the comment depends on an outside document. The rest of each comment already says in plain words what the test checks.

Strip these labels from every [Fact] comment in the loading, playback, music, screen and platform/helper test classes. Leave each description exactly as it is, so the comments stand on their own.

Right now every [Fact] attribute in LoadingTests carries a trailing comment that starts with a tag: J1, J2, J3, J4 or J19, then a colon. The same is true in the other test classes. PlatformAndHelperTests uses J13 through J17 and sometimes writes the tag as "J14 rules:" or "J17 rules:". ScreenTests has J9, J10 and J11, plus one combined "J10, J16:". MusicTests has J7 and PlaybackTests has J5. After the tag comes a compact plain description, for example "One -> Playlist Video opens the load panel; wizard closes after its frames, tagged, buttons back".

The problem is that these tags refer to something that does not live in the code. Nothing in the project tells a reader what J4 or J19 stands for. The description after each tag already explains the test. The tag only makes a reader look for a reference they can't resolve, and it will go stale if that outside numbering ever changes. So the need is readability and self-containment, not behaviour.

One alternative is to keep the numbers and document them somewhere, such as a comment at the top of each class or a traits attribute. That would preserve a grouping, but it makes the tests depend on a scheme that is extra to maintain. The class names (LoadingTests, PlaybackTests, MusicTests, ScreenTests, PlatformAndHelperTests) and the method names already group the tests by area. Another option is to turn the tags into xUnit Trait attributes. That would change how tests are filtered and go beyond tidying comments. The simplest honest fix is to delete the prefix and the colon and keep every other character of each description.

The edge cases are in the prefix forms. Most are "Jn: ". A few are "Jn rules: ", and in those "rules" is part of the label, not the description, so it goes too. One is "J10, J16: ", where both numbers go. I have to be careful not to eat the first word of a description. I also should not reword anything; descriptions like "Android: the in-app browser…" still contain a colon that belongs to the text. Some descriptions now start with a lowercase word ("overlaid", "an option", "none left"). I'll leave the case as it is rather than rewrite text, since the change should only strip labels.

Beyond LoadingTests, the same removal applies to every test file that uses the scheme. That covers PlatformAndHelperTests, ScreenTests, MusicTests and PlaybackTests, and probably other test classes too. I'll search the whole test project for "// J" followed by a digit so none are left behind. It is also worth checking whether any README or planning note in the repository refers to these J numbers. If one exists, it probably needs a look so it doesn't promise a mapping the tests no longer show.

No behaviour changes, so no new test is called for. The check is that the suite still builds and every [Fact] still runs with the same names and the same assertions. A search for the J-number pattern in test comments should come back empty afterwards.